On the step-by-step questionnaire screen, several things go wrong when the screen is reloaded or when the visible steps change. The "next step" button stays hidden after the user leaves the last visible step. It does not update when condition changes make another step the last one. The current step goes grey even when there is no next step to move to. Reloading the screen adds the dark-mode and display-condition handlers again, so they fire more than once. Returning to the screen no longer reopens the step the user was on. The navigation should stay correct over repeated loads.

Today the SelectedStepItem setter hides ButtonEtapeSuivanteVisibility when the newly selected step is the last visible one, but it never sets it back to Visible otherwise. A step that was once last keeps a hidden button after the visible steps change, and other steps never get their button turned back on. The fix in the setter is a plain else branch that sets it to Visible. I also need the same check after the display conditions are recalculated. Visibility can change without any selection change, and the current step may become the last visible one or stop being it. After the loop that collapses null-result questions and empty steps, I compare SelectedStepItem.Id with the Id of the last visible entry in AllStepItems and set Hidden or Visible to match.

In the next-step command, SelectedStepItem.Opacity is set to 0.5 before the code checks whether a following visible step exists. When the user is on the last step, the current step dims and nothing else happens. Moving that assignment inside the null check dims the step only when we actually leave it.

The load method subscribes to MainViewModel.DarkModeChangedEvent and ConditionAffichageChangedEvent with += on every call. Each reload therefore adds another handler, so condition recalculation and dark-mode updates run several times. The usual idiom is to unsubscribe the same handler first and then subscribe, which is harmless on the first load. I prefer that over tracking a subscribed flag, since it needs no extra state.

The restore-selection logic is broken by ordering. AllStepItems?.Clear() runs first, and later the code searches AllStepItems for a visible question answered for Item.Id so it can pick the step to reselect. The collection is already empty by then, so the lookup never matches. I take a snapshot of the old steps with ToList() before clearing, and I run both the Any test and the FirstOrDefault against that snapshot. I also set SelectedStepItem to null after clearing. The later code only picks a step when none is selected, and a stale selection from the previous load would block that and point at an object that is no longer in the list. Setting it to null goes through the setter, which I assume guards against null before it reads Id. That still needs a look, because the fragment only shows the inner comparison.

One edge case is a load with no previous steps, where the snapshot is null and the ?? false fallback keeps the behaviour unchanged. Another is the recompute block running with an empty step list: LastOrDefault returns null, the ?. gives null, and the comparison then yields Visible. That is acceptable because there is no step to be last.

Tests should cover these points. Load twice and check that each handler fires only once per event. Move to the last visible step, then back, and check that the button is Visible again. Change a condition so the current step becomes last and check that the button hides. Press next on the last step and check that Opacity stays at 1. Reload after answering questions and check that the previously active step is selected again.